The query-building code for waybill receivables repeats the same step five times. It splits a "from - to" date or account-period string on " - " and adds the two halves as query parameters. Every one of these blocks names the result `striss`, which says nothing about what it holds. Anyone reading or changing these filters has to work out from context that it is a from/to pair. The variable should have a name that says it holds a range. The generated SQL and parameters must stay exactly as they are.

Each date filter in this method follows one pattern. `_StorageDate`, `_LoadingDate`, `waybillReceivable.BegEndDate`, `_AccountPeriod` and `_AccountPeriod_C` are split with `StringSplitOptions.None` on the literal " - ". Element 0 becomes the "From" parameter and element 1 becomes the "To" parameter. The two values then feed a pair of DATEDIFF tests. Those tests keep rows whose day falls within the range, with both ends included. The comment above the first block already explains this. The local holding the split result, though, is called `striss` everywhere, and that name is unclear. Calling it `range` makes `range[0]` and `range[1]` read as the start and end of a range. That also matches the parameter suffixes `From` and `To`.

I am deliberately limiting this to a rename. I could have pulled the repeated split-and-add logic into a helper that takes the source string and parameter prefix. The repetition does invite that. But the blocks differ in ways a helper would have to model. The account-period blocks require the string to contain " - " and apply only when `FormNO` is "DZD". The storage, loading and BegEndDate blocks choose between two WHERE fragments based on `FormNO`. The `_AccountPeriod_C` block compares against the customer's period code in `t6.FCODE`. Folding all of that into one abstraction would change structure far more than the readability problem calls for. A rename keeps the review trivial.

On correctness, each `striss` is declared with `var` inside its own `if` block, so the five declarations never overlap. Reusing `range` across all five is fine for the same reason. `range` is not a reserved word in C#, so it works as a local name. Lowercase locals do not clash with the `System.Range` type in practice. I still need to check that the enclosing method has no other local or parameter named `range` in an outer scope. That would trigger a shadowing error. Since the old name compiled in the same positions, any conflict would come only from an existing `range` elsewhere in the method.

Behaviour has to stay identical. The split call, the separator array, the indices, the parameter names (`StorageDateFrom`, `LoadingDateTo`, `AccountPeriodCFrom` and so on) and the WHERE fragments are all unchanged. So are the guards on `Keywords` and `FormNO`. Only the identifier changes. Every reference inside each block must be updated together. A missed one would either fail to compile or, if `striss` survived elsewhere in scope, silently bind to the wrong value. I plan to search the method for any leftover `striss` afterwards.

Nothing outside this method refers to a local variable, so callers need no changes. The comments in these blocks describe the range behaviour and the keyword override without naming the variable. They can stay as they are.

For testing, the useful check is that query construction is unchanged. For a sample input with all five range fields set and `Keywords` empty, a test should assert the same parameter names and values and the same `whereStr`, once with `FormNO` set to "DZD" and once with another value. A second case with `Keywords` filled should confirm that none of the range parameters is added. That pins down the existing behaviour, so any accidental edit in these blocks shows up immediately.